When the apartment editor is suspended (another state pushed on top) while its initial item filter is still running, the finished filter result is simply lost. On resume the editor never finishes loading: the "Load" spinner can stay up and the item panel and Placing mode never appear. A filter that finishes while suspended should still not touch the UI behind the other state, but the editor must pick it up and finish loading once it resumes.

Today OnSuspend unhooks both PushSpinner and OnInitialFilter from the BaseItemPickerDataHolder events, which stops a late filter from pushing the panel or entering Placing mode behind another state. The trouble is that the filtered event is then just dropped. OnInitialFilter is what pops the "Load" spinner and, judging by its comment about returning while still subscribed, it removes itself only once it succeeds. Nothing in OnResume appears to hook it back up or restart the filter, so I still need to confirm that nothing else does. If that holds, a filter that lands during suspension leaves the editor stuck in its loading state.

Rather than unhooking, I'll keep OnInitialFilter subscribed through suspension and have it check Internal == InternalState.Suspended first. If suspended, it sets a flag and returns before any UI work, so the original protection stays in place. OnResume, after base.OnResume and the enabled event, clears the flag and calls SetDataHolderDelay on m_SubStateData.m_DataHolder to rerun the normal path with the UI now visible. Re-running is simpler than caching the result, because the data may have changed meanwhile. Several filters during one suspension collapse into a single rerun. PushSpinner stays unhooked on suspend, and the comment there needs rewording. A test should suspend mid-filter, let the filter finish, check that no panel or Placing mode appears, then resume and check that the spinner pops and the panel shows exactly once.